The database connection string is hardcoded, with a fixed server instance and fixed credentials, so deploying to a machine with a different SQL Server instance or login means rebuilding. The server and login part should come from the application's config file, so each install can set its own.

Right now the code picks dbName, which is this.AudDbName in one branch, and then builds connectionString from a literal: Data Source .\gft, user sa and a fixed password, with dbName added as Initial Catalog. Everything except the catalog is baked into the binary. That is why a site with another instance name or other credentials cannot use it without a code change.

I plan to keep the catalog selection as it is and read only the base part, meaning data source and login, from an App.config next to the executing assembly. I open it with ConfigurationManager.OpenMappedMachineConfiguration and take the appSettings key connectionString, then add "Initial Catalog=" + dbName + ";". I use an explicit path built from Assembly.GetExecutingAssembly().Location rather than the default ConfigurationManager.AppSettings, probably because this code can be hosted by a process whose own config is not ours. That needs the System.Configuration, System.IO and System.Reflection usings, and the project probably needs a reference to System.Configuration. The config value has to end with a semicolon, or the appended Initial Catalog runs into the previous setting. If the key or the file is missing, Settings["connectionString"] returns null and the .Value lookup throws. A test should check that the string built from a sample config matches the expected server, login and catalog.